The self-test covers the logic, the RAW reader and transfers, but two things users depend on daily go unchecked. The first is that an ordinary JPEG with an Exif block is turned upright and gets its capture time. The second is the culling window's keyboard flow: pick, reject, stars, jumping to the next unmarked shot, keeping one frame of a burst, and undo. A regression in either would only be found by hand. The self-test should exercise both the way real use does, and still pass when the file-numbering check runs on a different path style.

Today's Exif checks only read from a fake RAW: a TIFF built by FakeRaw, with its capture time and orientation read back through Img.Load and Img.Taken. Nothing checks a plain JPEG carrying an APP1 Exif segment, which is the common case for camera JPEGs. To cover it I can reuse FakeRaw with empty embedded images as a bare TIFF. I wrap it in APP1: the marker FF E1, a two-byte big-endian length of the TIFF size plus 8 (the length field itself and the six bytes "Exif\0\0"), then the TIFF. I put that right after SOI and follow it with a generated 320×240 photo minus its own SOI.

The test then loads this through Img.Load with a generous 4000×4000 limit. It should see orientation 6 and a width of 240, meaning the image was turned onto its side. The capture time should be 09:15:31 plus half a second, because the subsecond text "5" reads as 0.5 s. Writing the time and subsecond string in the test keeps that rule pinned down for the JPEG path as well.

For the window, the Cull form has state the test can reach (shots, pos) and presumably a TestMode switch that keeps it quiet without a user. I want keys to follow the same route a real keypress takes. So I build a WM_KEYDOWN message (0x100) for the form's handle and pass it to PreProcessMessage, which hands it on to ProcessCmdKey. Calling handlers directly would skip whatever routing lives there.

The folder holds five JPEGs, with a CR2 next to P2, so shot index 1 should hold two files. The form should open on the first unmarked shot at position 0. None of the photos has Exif, so the file time serves as the capture time. I push P5's write time an hour ahead so it falls outside the burst of P1–P4. P, X and 3 should leave shot 0 picked, shot 1 rejected and shot 2 with three stars at position 2, since marking advances. Home then N should land back on 2.

Burst numbers are filled in the background, so before pressing B I pump messages and sleep until no shot has Burst 0. That wait gives up after 300 rounds of 100 ms so a broken worker cannot hang the run. Right then B should pick shot 3 and reject shots 2 and 1 while leaving P5 at 0. Ctrl+Z should undo B as one step: shot 3 and shot 2 return to 0, and shot 1 keeps the reject it had before.

Separately, the numbering check builds its taken set from literal backslash paths. If FreeNumber forms candidates with Path.Combine, a literal can fail to match where the separator differs. Building the taken names with Path.Combine makes both sides agree. In the window's transfer handling, the moved set should now include both source and destination paths. Moved picks are matched at their new location and rejects set aside at their old one, so set-aside shots also drop from the list. The self-test checks set-aside and undo on disk through Transfer, but the list update still needs a look by hand.